In the map field editor, saving an asteroid generator whose time or speed field holds text that is not a number (empty or malformed) fails outright, so the other edits are lost. The bad field should keep its previous value and the rest should still save. Also, clicking palette objects leaves stale or destroyed entries in the editor's field-object list, and that list must stay clean.

Today the generator settings code reads minTime, maxTime, minSpeed and maxSpeed with float.Parse. Its own comment says this throws on empty or malformed text, so one bad entry aborts the save and the remaining fields never apply. I'll switch each field to float.TryParse, falling back to the current MinMaxTime or MinMaxSpeed component. Parsing still follows the current culture, and I'll note that in the comment. I'm choosing not to reject the whole save or clamp, because keeping the old value is least surprising. A test types "abc" into minTime and 7 into maxTime. It should then find MinMaxTimePeriod equal to (1, 7), and the minTime field should show "1" again, which probably relies on the panel refreshing from the data.

Separately, in DragFieldEditorObject, a quick click on a palette object (y below -1) should take it back out of FieldObjects. When a drag replaces an object with nextObject, the destroyed original also has to be removed with RemoveAll. I'll add test assertions that every FieldObjects entry is still alive and that the palette Obstacle is not in the list after a click.